The SI13–SI14 security tests build their ProjBuchung and ProjTermin tables from hand-written CREATE TABLE statements. Those copies can drift from the real table definitions the runtime uses, so the tests may pass against a layout production never sees. The test setup should create these tables exactly as the application does, and should fail loudly if table creation goes wrong.

Right now `ProjDb` makes a fresh database through `TestDb.NewDb("KPunkt", "Stamm")` and runs two long literal CREATE TABLE strings through `TestDb.Exec`. Every column name, type and length in them (varchar(40) IDs, float amounts, the AREAID/BENUTZER/MDATUM/LC tail) is a manual copy of the schema. If the runtime's column list for either table changes, the test database quietly stops matching, and SI13–SI14 would be checking behaviour on the wrong structure. The runtime already has a schema source and a table-creation routine. Building the tables from `DataLayerSchema.DbTableGetColumnList` and `DataLayer.DbTableCreate` ties the test to what the application really creates, so I'd rather use those than keep the literals in sync by hand.

Both calls take a provider type. The test databases are SQL Server, so I'll pin `ProviderType.SqlServer` in a private constant near these helpers so the provider appears once. It looks like `DbTableCreate` reports problems by returning a string rather than throwing, with empty meaning success. I should confirm that before relying on it. If so, I'll assert that the result equals "" for each table, so a schema or DDL failure stops the test at setup instead of showing up later as a confusing assertion failure. Looping over the two table names keeps it short. I should also check that the generated ProjBuchung and ProjTermin columns still cover what the SI13–SI14 tests insert and query.